The bottom navigation bar does not take the user where they expect. Tapping Products, Cart, Orders, Outstanding or Profile should switch straight to that top-level section, the same way a tab bar does, no matter which page is showing at the time. Today the tab taps pass plain route names, which Shell probably treats as relative, so switching sections fails or stacks pages. The bar is now built in code, and the class also has to compile on its own with the sheet, expanded panel and quick-access grid it builds.

The bar builds five tabs through CreateNavigationTab, passing each a route string ("inventory", "cart", "orders", "outstanding", "profile") along with the active-flag, icon and colour binding paths. The tab tap presumably hands that string to NavigateCommand on the BindingContext, which probably calls Shell.GoToAsync. A bare name like "cart" is a relative route. For pages registered as top-level Shell items, a relative route either throws or pushes a new page onto the current stack instead of switching sections. The user then gets deeper stacks, broken back behaviour, or no navigation at all.

The simplest fix is to make each route absolute with the "//" prefix, so Shell resets to that root item. I prefer this to adding a prefix inside NavigateCommand. That command is shared by whatever view model backs the bar, and its quick-access entries may well point to pushed pages, such as reports, where a relative route is right. Keeping the routing intent beside each tab keeps that choice local and plain to see. I still need to check that the Shell's route names match these five strings exactly. If one does not, "//" navigation fails at runtime, not at build.

The same constructor also assigns SheetBorder, ExpandedContent and QuickAccessGrid for the toggle logic. Now that the bar is built entirely in code, those names are probably no longer declared for it anywhere else, so I declare them as private fields on the class. I need to confirm there is no leftover markup-generated declaration that would clash. A test should tap each tab from a page that is not a root and check that the current Shell location becomes that section's root. It should also check that the cart badge and active highlighting still follow the bound properties.